The curve-edge band code in Rail001Logic stores the offset side chosen by the knot-direction vote in a local named `o_`. The name says nothing about what the value means. It is passed to the band builder and printed in the CVEDGE debug line, so anyone reading either place has to trace it back to the vote. Please give it a name that makes its role as the band's side sign obvious. Behaviour and debug output must stay exactly as they are.

Right now the code adds up the direction votes for each curve into `sum`. It sets `o_` to -1 when `sum` is positive and to +1 otherwise, so a tie or no votes gives +1. That value goes to `MakeBandZ` as the side argument, and it is formatted with `+0;-0` into the CVEDGE debug string as `sg=`. The name `o_` hides all of this. The comment above the assignment already calls it "the band offset side", so I'm renaming the variable to `sideSign`. I considered a boolean or enum for left and right, but `MakeBandZ` takes a double sign and the debug format depends on a numeric ±1, so a plain rename is the smallest change that makes the code read clearly. The same cleanup is happening in the opening-rail code, where `lctrl` becomes `openingCtr`, so the naming stays consistent across the partial class.

The only places to update are the declaration, the `MakeBandZ` call, and the interpolation in `dbg.Add`. I still need to check that nothing else in this method uses `o_` before I finish. Because the value, its sign rule and the format specifier are unchanged, the debug text stays byte-identical. A test should confirm that a curve with a positive vote still produces `sg=-1`, and that a zero vote still produces `sg=+1`.